When bars are enumerated in descending order from a time in the middle of a storage chunk, with a predicate that should stop the walk at a cut-off, results come back wrong. The chunk holding the start is judged by where the chunk itself begins, not by the requested start time. Descending reads with a stop condition should return exactly the bars from the start time back to the cut-off.

In the store's enumeration, the takeAny predicate decides whether a chunk is worth visiting. At present, the chunk that contains startFrom and every chunk in an ascending walk share one branch: takeWhile is called on AlignQueryTime(chunkPeriod.StartsAt, periodicity, true). For an ascending walk that is the nearest point in the direction of travel, so it is fine. For a descending walk that begins inside a chunk, though, the chunk's aligned start is the far end of the walk, not the near end. A predicate like time >= cutOff can fail there even though startFrom and many bars after the cut-off pass. The starting chunk is then dropped, or judged from the wrong point. The fix is to give the starting chunk its own check, takeWhile(startFrom), ahead of the ascending case, and then update the comment to match. An alternative is to align per direction for the start chunk as well. But startFrom is already the exact first point that will be read, so testing it directly is simpler and works in both directions.

A test should import M1 bid bars covering 90 minutes into one day chunk. It should then enumerate descending from minute 80 with time >= minute 20 as the stop condition. It should assert that the result is the matching bars in reverse order, inclusive at both bounds, from a single chunk.